Question edits and deletes, and marking yourself absent from a meeting, are done by plain GET links today. EditQuestion, EditAnswer, DeleteQuestion, DeleteAnswer and Meeting/DidntVisitMeeting all change data when a URL is opened. So any link or another site's form can change questions or meeting attendance on behalf of a logged-in user. These actions should work only through the site's own forms, as POSTs that carry the page's anti-forgery token. Plain requests should be refused. Non-admins must not be able to edit, delete or add questions and answers, even if they hold a valid token.

Right now the survey tests in MeetingSurveyTests drive the question actions with GETs. The admin opens "/Questions/EditQuestion?id=…&newText=…" and similar URLs through Page and gets "\"+\"" back. The refusal test only checks that an admin asking about id 0 gets "\"-\"" and that a non-admin is bounced from QuestionList to AccessDenied. DidntVisitMeeting is also reached with a GET, and the checks are that its redirect ends on the available-survey list and that the attendees and owner change as expected. Nothing stops a bare URL from changing the database, and nothing checks that a non-admin who reaches the endpoints directly is turned away.

The cause is that these endpoints accept any verb and do not ask for a form token. I want them to be POST-only and to validate the anti-forgery token. On the server that probably means marking the four Questions actions and DidntVisitMeeting as POST-only with token validation. The question list view then needs to emit a token and send its edits and deletes as POSTs that include it. The meeting list needs a real form per meeting whose action is "/Meeting/DidntVisitMeeting?pmsId=…". I could instead check the Referer, or rely only on the admin check. The Referer is unreliable, and an admin check does nothing about an admin's own browser being steered to a URL. The framework's token is the mechanism the pages already have a field name for, "__RequestVerificationToken", so the tests post that.

The admin check must hold even with a valid token. The token is tied to the user, so to get one that belongs to the non-admin c[1], the test briefly sets its AccountType to 3 through SQL. It loads QuestionList to read the token, then sets AccountType back to 1. c[1] then posts each action against a real question or answer id with its own token and must get "\"-\"". Afterwards the answer text is still "Yes" and the question text still starts with "BaseQuestion". I also want AddQuestion and AddAnswer, posted by c[1], to redirect to AccessDenied without inserting a row. The count checks pin that: no question with the marker text, and still one answer on the base question.

For plain requests, a GET to a POST-only action should come back as 404 NotFound. A POST without the token should fail validation, which surfaces as 500 InternalServerError. I pin both status codes in the loop over the four actions and once for DidntVisitMeeting. There I also assert that the attendee count stays at 3 after those attempts, before the real tokened post drops it to 2. The admin still sees "\"+\"" for its own edits, while an admin posting against id 0 with a valid token still gets "\"-\"". So the tokened path keeps the old answers.

The success test needs a small helper that fetches QuestionList, pulls the form token with SiteClient.FormToken, and posts to the action with it. The absent helper does the same against the survey list page. SiteClient.Post with a field name and value, and SiteClient.FormToken, are used here with a status code check, so the test file needs System.Net for HttpStatusCode. Whether the client already has these helpers still needs a look.

The test should pin that a successful tokened post from an admin still edits and deletes, and that a tokened post from a non-admin changes nothing. It should pin 404 for GET and 500 for an untokened POST on every one of these actions, with no data change in either case. Finally, the meeting list must actually render the DidntVisitMeeting form for each meeting.